When a blob has no edge points, the contour scan can kick off a fresh scan instead of just returning the empty result. The hull sort can also put the pivot point in a different place depending on whatever values it held before. Both should give stable, predictable results.

The contour scan stores its result through the Contour property and then returns through the same property. The getter scans again when the cached contour is empty, so a blob with no edge points probably rescans, and may keep doing so. Returning the backing field `contour` after the assignment returns exactly what was just stored. I'll leave the getter's lazy behaviour as it is for other callers.

In the hull step, `lowest` is added back to the list before the sort with stale T and Distance values. BlobPoint.CompareTo sorts by ascending T, so where the pivot lands depends on its history. Every other point gets either `dy / dx` or +Infinity when `dx == 0`. Setting the pivot's T to NegativeInfinity therefore always sorts it first, whatever its Distance holds. Tests should pin two things. First, an empty blob's contour comes back empty without another scan. Second, the pivot sorts first even after earlier runs have left other values in its T.